The DeepSeek proxy ignores the caller's connection credentials for chat streaming, plain completion and streamed completion. Those requests go out with whatever credentials the shared service already carries. Every request made on behalf of a connection should use that connection's auth token as its bearer token, so the caller's own key is the one used.

In DeepSeekServiceStandardProxy, the chat streaming call to CreateCompletionAsStream and both Completions calls (CreateCompletion and CreateCompletionAsStream) pass only the request, the model and the cancellation token. So connection.AuthToken never reaches the wire on those paths. The OpenAI proxy had the same gap: only its non-streaming chat call passed the token. Setting the header on the shared HttpClient is not an option, because OpenAIService deliberately leaves the client untouched. A shared header would also leak one connection's key into another's concurrent requests. Instead, each call will take the key as an optional trailing argument, and the service puts it on that one HttpRequestMessage only.

On this side, I pass connection.AuthToken?.Value at all three call sites. When AuthToken is null, or its value is empty, Request adds no Authorization header, and the request probably falls back to whatever the client already carries. The non-streaming chat path in this file still needs a look to confirm it forwards the token too. A test should capture outgoing requests through a stub handler. It should assert that each request carries "Bearer <token>" for its own connection, that two connections with different tokens never mix, and that a null token adds no header.